Searching XML files by a template field is broken when the chosen file type is NFe. The template's field paths already start at /NFe, so choosing NFe makes the search path start with /NFe twice, and nothing matches. Searching NFe files by a template field such as the invoice number should find them.

Today frmFerramentasBuscarXML builds strXPath by putting cmbTipoXML.ValueHidden, the root of the chosen file type, in front of either the template field or the typed txtXPath. For nfeProc this works: "/nfeProc" & "/NFe/infNFe/ide/nNF" gives a real path. The template fields already begin at /NFe, though. So when the type's root is "/NFe" the path becomes "/NFe/NFe/infNFe/...", and it never matches. cmbTemplateItens_Leave joins the same two parts to fill txtXPath, so it shows that same wrong path.

I will drop the root only when a template field is used and the root is exactly "/NFe". A path the user types after "#" still gets the root, because that input does not start at /NFe. I will do the same in cmbTemplateItens_Leave so the path box matches what is searched. In the test I pick a template with cmbTemplate.SelectedIndex = 0, which is probably the NFe template. It should show that searching "/NFe/infNFe/ide/nNF" in that setup finds exactly one row.